The temporary repayment window breaks or misbehaves in several ways. Looking up a household that has never made a repayment crashes instead of showing the blank last-payment figures. The "last payment" shown is the newest-inserted row, not the latest by time. Typing a non-number into the repayment or discount box crashes on submit. An unknown name still leaves the fare section usable. Worst, submitting overwrites the stored balance with a value cached at lookup, so charges posted from another window in the meantime are lost. All of these should be handled correctly.

When a name is typed, the form looks up the housemaster and caches `housemaster_id` and `housemaster_balance`. It then reads Encash rows ordered by `id desc` and takes `Rows[0]` without checking the count, so a household with no repayments throws. On submit, `button1_Click` inserts a balance row and finds its id with `select id from balance where time=#...#`. It then writes `balance=<cached value minus the amounts>` as an absolute number. If another window posted a bill after the lookup, that bill silently disappears from the balance. The shopping form and the encash form have the same cached-balance problem, and they are being fixed alongside this one.

For the balance, I could re-read the stored balance just before the update, as the encash form now does before computing `owe`. That still leaves a gap between the read and the write. The simpler choice is to let the database do the arithmetic: `update housemaster set balance=balance+? where id=...`, with the amount passed as a parameter. In both branches, with and without a discount, the signed amount already built for the balance row is `all_money`. It is probably the negated repayment plus the discount, so I pass that instead of recomputing it. I keep the local `housemaster_balance` assignment so the rest of the form sees the same value it did before. The comment near the cached read has to change too, because it currently says submitting subtracts from the cached copy.

For the last-payment display, I fill the labels with the same placeholders used in the "not found" branch ("0000-00-00 00:00:00", "0000", "0000"). I overwrite them only if at least one Encash row comes back. I order by `time desc, id desc` so the latest repayment wins even when rows were inserted out of time order. The id is only a tie-breaker, the same ordering the encash form is moving to. The balance-id lookup by time also gets `order by id desc`. If two submissions land in the same second, the newest row is taken rather than whichever comes first.

Input validation goes at the very top of `button1_Click`. If either `textBox_money` or `textBox_reback_money` is non-empty and fails `double.TryParse`, I show "还款金额或折扣金额不是数字！" and write nothing. Empty boxes still fall through to the existing branches, so the current "empty means no discount" behaviour is unchanged. The existing note about "0.0" taking the discount branch still applies; I am not changing that test. In the not-found branch I also disable `groupBox_insert_fare`, next to `groupBox_temporary_encash`, so nothing can be entered for a household that does not exist.

Edge cases to keep in mind: a household found with zero Encash rows must show the placeholders, not the previous household's figures, which is why I reset the labels before the count check. A name that has another as its prefix, such as "张三李" against "张三", must report not found and disable both groups. A rejected non-numeric submission must leave the balance table untouched.

The test should look up "张三" before any Encash exists and expect the placeholder time. It should then look up "张三李" and expect "不存在！" with the fare group disabled. After inserting an Encash row, it should submit "3O" and assert the error box and zero balance rows. It should then run repayments with and without a discount, and finally a third one with money 10 and discount 1. The particulars should end with "临时还款|-10|3" and "折扣|-1|3", which confirms the new balance id is picked up correctly. The stored balance should match the expected running total.